When linking Facebook from the Settings screen fails because the server replies with an error rather than timing out, the status popup is left open and the player is stuck. A failed link should close that popup, show a "Failed to login" notice, and leave Settings usable afterwards. This holds for guest players and for players already signed in with Facebook.

Today the link flow probably handles only a successful reply or a timeout. An error reply from FacebookConnectRequest, or from the PLAYER_INIT call that follows it, probably leaves the status popup waiting forever. I need the failure path to dismiss that popup and raise the notification, with the title "Failed to login". Once the player clicks OK, the Connect Facebook button must be clickable again. The launcher sign-in paths get the same treatment, so the message should be the same. I'll handle the error where the reply is processed and not add a separate timer, because an error reply arrives straight away and can be acted on.

The menu test covers three cases in one loop. A guest has FacebookConnectRequest fail. A guest has PLAYER_INIT fail. A Facebook player has PLAYER_INIT fail. In each case the test checks the popup title and then that Settings is back in a clickable state. This depends on the shared World.Error reply, which is a non-timeout error.